When a screen asks for a runtime permission and the user refuses, the only thing a caller can supply today is the action to run once permission is granted. On refusal the user is sent straight to a dialog leading to the app settings, and the calling screen cannot react itself. For example, the QR scan cannot just show its own "camera is needed" toast. The wanted behaviour is this. A first refusal lets the caller run its own fallback with no dialog. Asking again after that shows the explanation dialog that leads to the settings. Once the permission is allowed again, the action runs normally.

Today `RequestPermissionAndExecute` takes the permissions, a label, an explanation text and one success callback. The camera test expects a refusal to put up "The camera is needed." with a button that opens `android.settings.APPLICATION_DETAILS_SETTINGS`. The fragment's flag simply stays false. A caller has no hook for "the user said no", so screens like the profile QR scan probably have to work around it to show their own toast.

I want to give the method a second callback that runs on refusal. The first refusal should hand control to that callback and show no dialog. Only a later request, once the user has already said no, should show the explanation dialog pointing to the settings. I prefer this to having each fragment check permission state itself before calling the helper. That would copy the request and rationale logic into every screen. Keeping it in `BaseFragment` means callers only decide what "refused" means for them.

The camera test needs to pin down the whole sequence on one fragment. A grant sets Result to "used". After `RefusePermission`, the first use sets "refused" and no dialog text is on screen. The second use shows the dialog, and tapping its button reaches the settings screen with Result still null. After going back and allowing the permission again, use returns "used". Result is reset on every `UseCamera` call, and `Pump` runs there because the result arrives asynchronously. The permission is now reset inside the `using` block instead of in a `finally`. The QR test follows the same pattern: the toast shows on refusal, then after allowing, the first tap shows no camera view and a second tap opens `#cameraView`. The other callers of `RequestPermissionAndExecute` still need a look so that they pass a sensible refusal callback.